Every writer that serialises a polymorphic field casts the result of `serializationFactory.getClassIdentifier` to short before `writeShort`. The narrowing is copied across many value objects and hides any overflow. The identifier should already be short-typed, so callers write it directly.

In `BaseLoottableGroupVO`, each non-null loottable entry gets a class id from `serializationFactory.getClassIdentifier`. The id is cast to short and written with `writeShort`. `isComponent` is then checked on it, and a component header is written before the body. Every similar writer has the same explicit `(short)` cast. That tells me the factory probably returns a wider integer, and each caller quietly truncates it to the two bytes the wire format holds. I could keep the casts or add a checked helper at every site. Instead I'm making the factory's identifier a short. Then the wire width lives in one signature, the compiler flags any factory code that still returns an int, and each site just drops its cast.

The factory's return type and the place where ids are assigned need to change with this. The range concern one island writer's comment raises, ids above 32767 wrapping, should be handled at that assignment, so it still needs a look. `isComponent` is already called with the short, and one site widens it with `(int)`. It probably accepts int, and the implicit widening keeps those calls compiling.

A round-trip test should write a group holding loottable subclasses and read it back. It should assert that the same concrete types return and that component headers are still present.